When a CRN row has no linked card record (empty record_id), the cleanup still looks up relationships and tries to clear related records' record_crn. That work is meaningless without a record and probably produces malformed queries. Related-record clearing should only happen when a record is linked.

Right now the `if (dr["record_id"].ToString() != "")` check has no braces. It guards only the first `DataManager.Execute` that nulls `record_crn` on the card record. As the indentation shows, the relationships query and the foreach over its rows (`drr`) run for every CRN row, including those with an empty record_id. The relationship lookup is probably keyed on the record id. With an empty value, it either builds broken SQL or matches nothing useful, and none of it makes sense without a parent record.

The fix is to brace the `if` so the card-record update, the relationships query and the loop that clears `record_crn` on related records all sit under the same guard. That does not match how the code is already indented. The later `tblCRN` handling stays outside the guard and still runs for every row.

A test should pin down two cases. A CRN row with a blank record_id should reach the tblCRN step without issuing any relationship query or related updates. A row with a record_id should still clear `record_crn` on both the record and its related records.